Two tests in this test class, TheListSearchMatchesTheNameOrTheId and ADocumentThatCannotLoadStaysLockedButTheUserLogsOutAndOpensAnother, each begin with the same six-step setup. That setup logs in, names the document "Stand A", accepts it, waits for the server to hold it, opens My Documents and starts a new document from the list. The copies can drift apart and make both tests harder to read. I want the setup written once and shared by both tests, with test behaviour unchanged.

Both tests run the same opening sequence. They call LogInToDocument, then NameDocument with "Stand A", then Click the OptionsMenu Accept button. Next they WaitForServer until the documents contain "Stand A", call OpenMyDocuments, and Click the NewDocumentsListElement button in the list. After that the two tests go different ways. The first accepts the new empty-named document and waits for both keys. The second waits for the empty TitledInput and types "Stand B". The shared part ends exactly at the click on the new-document button, so that is where the extracted helper should stop.

I'll make it a private static method that takes the ProgramRun. It must not create the run, because each test owns its run through a using declaration and has to dispose it. That matches the existing helpers like LogInToDocument and NameDocument, which also take run as a parameter. A short doc comment explains what state the run is left in. I won't fold the follow-up Accept click into the helper, because the second test does something else at that point. There are no edge cases beyond keeping the call order identical, including the WaitForServer predicate, so the server has saved "Stand A" before the list opens. Probably other tests repeat parts of this sequence too, and they could use the helper later. No new test is needed: both existing tests should still pass unchanged, and that is the check.